Two behaviours in the stage scene have no test coverage. The drag tutorial on the first stages should stay visible until the player presses on a block, then disappear shortly after, and a tap elsewhere must not dismiss it. Clearing the final stage should open the credits with the title music at its normal volume, and later visits should go to stage select. Both need tests that exercise them as a player would.

Today the drag tutorial test checks that the tutorial appears on stage 1 and that TutDragViewed is saved, then that escape leads to scene 5. It never checks how the tutorial goes away. In the host setup the MB_Tut_Drag prefab carries only an Animator and a DragTutorial, so no tutorial controller is there to dismiss it. I will give the prefab a TutorialController of type ActionToMove, wire its action events to DragTutorial.CheckToNextPhase, and make the Animator's "Next" trigger call DestroySelf after 1 second. The test then taps an empty point and waits, and the tutorial should still be there. Next it taps a block at 180,600 and checks that the tutorial is still present after 0.5 seconds but gone after a further 0.5. That pins the one-second exit and shows that only a press on a block counts.

The credits test currently calls ToNext directly on stage 10 with every stage marked cleared, which skips the real play path. I will open stage 80 with all explanations marked viewed, so no explanation popup blocks input, and then Solve it. The test asserts scene 2, that ClearedCreditViewed is saved, that Bgms.Title is playing, and that the music volume is -22. The host fade now runs 1 second instead of 0.3, so the wait in HostJobTests grows from 1 to 3. The in-game canvas's SafePanel also gets a SafeArea component.